The Android app has no info menu. Medical information, the list of supported hearing instruments, the user guide, FAQs, statistics, app information, the imprint, terms and privacy should all be reachable from one info screen. Today that screen does not exist. The wanted result is a scrollable info page with one entry per topic. Each entry is set in the app's body font. A tap on an entry opens that topic, handled by the hosting activity. In single-pane mode the page shows a titled action bar with the info icon. In two-pane mode it shows a plain title.

The generated resource class holds the compile-time constants that C# code uses to reach layouts, view ids and strings. There is already an `info` drawable and an `info_statistics_screen_tab` layout. Nothing yet serves a standalone info menu. The new fragment inflates `Resource.Layout.Info`, looks up nine text views by `frag_Info_txt_*` ids, and titles its action bar with `Resource.String.info_title`. None of these compile until the matching constants exist here.

These constants come from the resource build, so I do not hand-pick values. I add the layout XML (a scroll container plus the nine text rows) and the string entries, and the build assigns the ids. In the Id class this gives the nine row ids and `scroll_info`. In the Layout class it gives `Info`. In the String class it gives `info_title`, `info_user_guide`, `info_imprint`, `info_terms` and `info_privacy`. An `Info` constant also lands next to the existing lowercase `info` in the drawable section, where both differ only in case. That probably means a new `Info.png` or similar asset was added. I still need to check whether that is intended or a stray file that could confuse later lookups. Other labels, such as FAQs or medical info, probably reuse existing strings, and I need to confirm those exist.

I could write the info entries into the existing statistics tab layout, but the fragment is its own page. It also needs its own scroll view and its own action bar handling for single versus two pane. A separate layout keeps that clean. Tap handling goes through an `IInfoFragmentCommunication` interface on the activity rather than the fragment starting activities itself. That matches the settings fragment pattern and lets the two-pane host swap in a detail pane. This means the host activity must implement the interface, or the cast in `OnAttach` will throw.

To check the work, I build the project and confirm every `FindViewById` in `Initialize` returns a non-null view. The font loop would throw on a missing id. I also confirm the action bar title reads the `info_title` text in both pane modes, and that each row forwards its tap to the activity.